When an edit to a telegram definition block is accepted in its edit dialog, the block is not reliably marked as changed. Saving and the leave-page check can then miss the edit. An accepted edit should always flag the block as modified, and an earlier accepted edit must stay flagged after a later edit is cancelled.

Today the accept branch calls EndEdit on the dialog's model and on the block, then raises a TypeId change notification. Nothing there sets the block's changed flag, so the flag depends on whatever EndEdit happens to do. The cancel branch saves HasChanges, runs CancelEdit on the block and the dialog model, and writes the flag back if it was set. The check that enables saving loops over Model.TelegramDefinitionBlocks and returns true as soon as any block reports HasChanges. The block type now exposes HasChanges() and SetHasChanges() as methods instead of a settable property, so every use here has to follow that.

Right after block.EndEdit() I call block.SetHasChanges(true), so an accepted edit always counts as a change. The cancel path keeps its read-then-restore order, now using the methods. A test should cover three cases: an accepted edit makes the save check return true; cancelling an edit on an untouched block leaves it false; and cancelling after an earlier accepted edit keeps it true.